Double-clicking a transition in the SFC chart should behave like double-clicking a step's action. When the transition is named by a plain identifier (for example T_Go) and the POU has no transition object of that name, the user should get the usual Add Object dialog. Confirming it with Open should create the transition under that POU. When the transition's text is an inline expression such as "xa AND xa", no dialog should appear and nothing should be added. Today users have to create named transitions by hand through the project tree, which is slow and easy to get wrong.

The chart already handles a similar case for steps. The preceding test shows that a step's main action ends up named Fill_active, so step action handling exists. Transitions probably have no matching handling. The double-click entry point is the non-public OnCellDoubleClick handler on the SFCEditor. I still need to check what it does today for an SFCTransitionCell, whether it does nothing or only starts inline text editing. Either way, a transition that refers to a missing object gives the user no direct route to create it.

The key question is when a transition's text counts as a reference to an object. A transition's Name value holds either an identifier or a boolean expression. I plan to treat the text as a reference only when the whole trimmed text is a single valid IEC identifier. Anything with operators or spaces, such as "xa AND xa", counts as an expression and is left alone. I want the same identifier check the rest of the editor uses, not a hand-written regex, so that keywords and odd characters are judged the same way everywhere. If the identifier already names a child object of the POU, the double-click should open that object rather than ask to add a duplicate. That branch is worth a look even though this test covers only the missing case.

For the dialog, I prefer to reuse the existing Add Object flow, with its AddObjectDialog, _listView and _openButton, over a dedicated "create transition" prompt. Reuse keeps naming, language choice and placement under the POU consistent with adding through the tree. I need to make sure the dialog comes up with the transition type available and the identifier filled in as the name, so that pressing Open is enough. The new object must be created under the POU's own handle, not under the application.

To drive this, the test builds a POU whose root holds an initial step Init and two transitions, T_Go and "xa AND xa". It saves the POU, opens the editor, and calls OnCellDoubleClick through reflection on every transition cell. A WinForms timer watches for modal dialogs. It records each new dialog's type name, selects the first list item, and clicks Open the first time it sees a dialog and Cancel if the same dialog is still open afterwards. That Cancel path keeps a wrongly configured dialog from hanging the test.

The test should pin down two things. First, exactly one dialog appeared, and it was an AddObjectDialog, which shows that the expression cell opened nothing. Second, after the view closes, the POU's only child is T_Go. Checking the children list exactly also guards against the expression text being turned into an object name by mistake, and against the transition being added twice.